The FEMM L(x,F,I) runs pass the wrong conductivities to the solver. Steel and magnet conductivity is treated as if it were stored in S/m and divided by a million. The tables actually hold MS/m, so the simulated eddy currents come out a million times too small. The shorting parts have the same gap: the copper cap and the ID and T-pole rings do not carry their own materials' conductivities from the database. I want every material to reach FEMM with its real conductivity in MS/m. Aluminum and copper fallbacks should match the L(x,F,I) panel, so that inductance versus position and frequency can be trusted.

Right now the material lookup sets LastSteelSigma_MSm to steel.Conductivity / 1000000.0 when the conductivity is positive, and 6.0 otherwise. It sets LastMagnetSigma_MSm to Math.Max(mag.Conductivity / 1000000.0, 0.0). The names already say MS/m, and ShortingMaterialRepository reads its column as Conductivity_MSm. The steel and magnet tables probably store the same unit. So the division is the bug: a steel entered as 6 becomes 6e-6 MS/m in the Lua. The fix is to take the value as stored. I keep the 6.0 fallback for a missing or zero steel value and the clamp at zero for magnets.

For the shorting rings, ShortingFromDesign only fills presence, thickness, height and material names. The per-part sigma is left to whatever the ShortingConfig default is, which I would still need to check in FemmLuaBuilder_LxFI. Since the design already names the ID and T-pole ring materials, I want to resolve them against the shorting-material table. That means building a ShortingMaterialRepository in Initialise next to MaterialBHRepository and keeping it in a field. The cap has no material field on the design, so I look it up as "Copper".

A small ShortingSigma helper does the lookup by name. It returns Conductivity_MSm only when the row exists and the value is positive. Otherwise it falls back to 35.34 for "Aluminum" and 58.14 for anything else, matching what the L(x,F,I) panel uses. The repository can be Nothing if Initialise was never called, and GetByName may throw on an odd or empty name. Neither case should stop a sweep, so I use a null-conditional call wrapped in a swallowed Try, and the fallback covers both. Also to check: ShortingConfig needs CapSigma_MSm, IDRingSigma_MSm and TPoleRingSigma_MSm properties, and the builder has to emit them. That may live in another file.

Existing test data changes with this. The fixture inserts the steel with Conductivity = 6000000.0, which only worked because of the division. It must become 6.0. A test should run RunLeXFSweep_CYoke over a small X range and check that the points span -1, 0, 1 mm. It should also check that the status lines report the steel with SIGMA_MSM=6, which proves the stored value reaches FEMM unscaled.